Request handling in the shared app library has been reorganised: the Request type now sits directly in the AppsLibrary namespace, and the AppsLibrary.Request namespace is gone. This fragment still refers to the old location, so it no longer builds. It needs to build again, with no change in behaviour.

Right now the fragment imports the AppsLibrary.Request namespace. GetPersonsComplete and UnknownPersonsComplete take an AppsLibrary.Request.Request parameter. After the library change that path is wrong, because AppsLibrary.Request is now the class itself. So I switch the import to AppsLibrary and change both parameters to AppsLibrary.Request. I keep the type fully qualified rather than writing a bare Request. This file also imports AutologAPIRequests.Requests and AppsLibrary.Communication.MyCarWebService, which probably bring in other Request-like names, and the qualified form avoids any ambiguity.

Some sibling files switch to using static AppsLibrary.Request, which suggests members nested in that class are used there without qualification. I still need to check whether this file uses any of them, such as result or progress enums, without qualification. If it does, it needs the static import too. The callback bodies stay as they are.

To check the work, I build the project. The build pins down that both handlers still match the callback delegate the cache expects. After that, a quick run of the persons and unknown-persons flows should show the same timeout and retry handling as before.